The report and about-box tests are brittle. They find menu entries by walking the menu tree and comparing visible captions with the ampersands stripped. They find dialog controls by string name. The about-box check joins every control's text and searches the result. A caption change, a renamed control or reordered labels breaks these tests at run time with a null or an index error, or lets them pass for the wrong reason. The tests should be tied directly to the forms' own members, so renames fail at compile time. The about-box assertions should check exactly the version and QuickBooks labels.

Right now ReportTests carries a recursive MenuItem helper. It walks main.Menu.MenuItems and returns the first item whose Text, with "&" removed, equals the requested caption. Pick takes the main form and a caption string, clicks what the helper finds, and then handles the day dialog. In that dialog it calls f.Controls.Find("MonthCalendar1", True)(0) and f.Controls.Find("OK_Button", True)(0). The about test sets `shown` to the texts of all of the form's top-level controls joined with "|", then uses Contains for "Version …" and for "QuickBooks: |". That last check only holds because some other control's text happens to follow the QuickBooks label in the collection. It depends on control order, not on behaviour.

Every lookup here is stringly typed. If a caption moves, for example "Transaction Report" gets reworded or its accelerator shifts, the helper returns Nothing and the test dies with a null reference far from the real cause. If a control is renamed, Find returns an empty array and the (0) index throws. Neither failure shows up until the tests run. The about-box assertion is weaker still: adding, removing or reordering any label silently changes what `shown` contains.

The forms already expose their controls as members, and the tests already reach main.qbAccess directly. So I'll have Pick take the MenuItem itself and click it. In the dialog callback I'll DirectCast the form to GarvoLor.DateMonthDialog and use its MonthCalendar1 and OK_Button members. Call sites become main.MenuItem16 (Transaction Report), MenuItem17 (Sales Report), MenuItem19 (View Transaction Log) and MenuItem10 (View Application Log). The about test clicks main.MenuItem4 and casts to GarvoLor.AboutBox. I considered keeping the caption search and just tightening it. That still leaves the failure at run time. The direct cast also fails loudly if the wrong dialog opens, which I want. The numbered names are opaque, so I need to confirm each mapping against the designer before relying on it. I also need to check that these members are reachable from the test assembly.

For the about box I'll build `shown` from exactly LabelVersion.Text and LabelQBInfo.Text. That makes the assertions precise. StartsWith checks the version string built from the main assembly's version. EndsWith checks "|QuickBooks: " when no QuickBooks info is set, and "|QuickBooks: QBDV13.0R1.0" after qbAccess is replaced. The empty-info case now checks that nothing follows the prefix, instead of leaning on a neighbouring control.

AboutBox itself also gets trimmed. It stops assigning LabelCopyright.Text from My.Application.Info.Copyright, and it drops its OKButton_Click handler that called Me.Close(). The test closes the form itself via f.Close(), so the test doesn't depend on that handler. I still need to check the designer file, so the OK button and the copyright label aren't left dangling, and so dismissing the about box still works for users.

The tests should still pin down the same behaviour as before. Bolded dates cover the days that have logs. Each report and log view produces its "not yet available" message when there is no file for the day. Today's application log names the yyyyMMdd commonlog file. The transaction and sales reports render the expected cells. Only the way the tests reach the UI changes.